When a permit to work is loaded, the job-type section grouping ignores the checks saved on the permit. It only reflects whatever checks the object already held, so users do not see their stored answers in the grouped view. Separately, sending the notification email to validating users fails when the organisation has no permit-to-work settings, so no email goes out. Both should work: the grouping should use the saved checks, and emails should still send without organisation settings.

In the load path, GetSectionsGroupedByJobType(ptw) runs before PermitToWorkChecks is populated by deserialising PermitToWorkChecksString. So the grouping works from whatever checks the repository object already carries, not from the stored JSON. The fix is just ordering. I move the grouping call after the deserialisation and after PermitToWorkChecksString is cleared, and update the comment so it says the call now sees the stored checks. I keep the existing guard on a non-empty string. When the string is empty, PermitToWorkChecks keeps what the repository supplied, which is the same input the grouping saw before. The ptw.PermitToWorkChecksString = null line still dereferences ptw outside that guard, and that stays as it is.

In the email loop, the "@ManualURL@" replacement calls _textReplacements.ReplaceShortcodes with ptwOrgSettings.StrShortCodes. When ptwOrgSettings is null, that probably throws before SendEmail runs. I don't want to skip the URL in that case, so I fall back to validatingUser.WebURL unchanged when there are no settings and keep shortcode replacement when there are. Tests should check two things. First, a permit whose checks exist only in PermitToWorkChecksString produces groupings built from those checks. Second, the validation email is sent with the raw WebURL substituted when the organisation has no permit-to-work settings.